The OneDrive account list tells the accounts apart only by display name, synced folder and id. Someone with both a personal account and a work or school account cannot easily tell which is which, and nothing can show which address an account signs in with. Each account should also carry its sign-in address and whether it is a work or school (OneDrive for Business) account. This should work whether the accounts come from the registry or from the test-mode account.json files. When OneDrive gives no address, the address should be empty.

Accounts are read from two places today. In test mode the code parses account.json files with JsonDocument, using the local Value helper, and keeps an account only when UserFolder is a non-empty string. Otherwise it reads subkeys under the OneDrive accounts registry key. Both paths call Make with the root, the id, the folder and a title taken from DisplayName, and Make builds the settings directory and database paths. No other per-account value is kept, so an address and a business flag can't be shown without reading them here first.

I'll add Email and IsBusiness as init properties on OneDriveAccount, with Email defaulting to "" in the same style as the other strings. Both read paths pass them into Make, so construction stays in one place. The address comes from UserEmail, through Value in JSON and as a string cast in the registry, and it falls back to "". The business flag needs more care. In the registry I expect it to be a DWORD, so I'll match it as int and treat any non-zero value as true. A missing value or one of another type gives false. In JSON I'll accept only a Number kind and compare GetDouble against zero, so a string or boolean there counts as not business rather than throwing. A malformed file is already caught as JsonException and logged, and that stays as it is.

Callers that should display these values, such as the account picker or the tray text, probably still need a look. Tests should use account.json files to check that UserEmail flows into Email, that a missing UserEmail gives "", and that Business set to 1 gives true. Business set to 0, absent, or a non-number should give false. They should also check that an account without UserFolder is still skipped.